The background update check has unclear names and leftover locals. The worker method is called CheckUpdated2, which says nothing about what it does. It also keeps a temporary string used only once and a response string that is read and never used. I want this tidied so the code states its intent plainly. The behaviour must stay the same: the same request is sent and every failure is still swallowed.

CheckUpdated starts a background thread on CheckUpdated2. That method builds a form-urlencoded body with Timestamp, User and Hostname, turns it into UTF-8 bytes through a local string s, sets ContentLength from those bytes, and then reads the response into a string res that nothing uses. I am renaming the thread method after what it does, PostCheckRequest, and updating the ThreadStart reference in CheckUpdated to match. CheckUpdated2 is internal, so other code in the assembly could call it by that name; that still needs a search. I am folding the encode into a single expression. I am also keeping the ReadToEnd call without assigning its result, because reading the body to the end before disposal probably matters to the exchange. Dropping the call entirely is an option, but it would change what goes over the wire.

ContentLength has to stay tied to the byte count, not the character length, as the existing comment warns. The catch that swallows every failure must remain, since an unhandled exception on the worker thread would otherwise end the process. A test should pin down the request body and ContentLength for a hostname containing non-ASCII text, and confirm that a failing request never escapes the thread.